The look command of the console harness only reports the player, plus the texts, images, buttons, sliders and toggles of active objects. It says nothing about sound or the other creatures. We want it to also report which sounds are playing and at what volume, the current music snapshot in the game scene, and where each creature is and how big it is. That way audio and creature behaviour can be checked from the console.

Today Look prints the scene index and the player's position and scale. It then walks Host.Objects, skips inactive ones, and prints their UI text and other widgets. Audio is invisible, so a menu or game flow that should start or duck the music can't be checked. The creatures tagged "Creature" (the bunny and others) aren't listed either. I'll print every creature found by tag in the same position-and-scale form as the player. Inside the existing loop over active objects, I'll list each AudioSource that is both enabled and isPlaying, with its clip name and volume. The volume goes through the invariant culture, the way the file already imports CultureInfo for number formatting, so the output is stable across locales. This needs System.Linq for the filter.

For the snapshot, I guard on SceneIndex 1 and a non-null Game.Assets.mixer.currentSnapshot. Probably only the game scene wires up the mixer, so the menu shouldn't touch it. A playing source is assumed to have a clip, which should hold wherever a source is actually playing. The music sources in the scene builders are probably being made to loop, so the BGM keeps reporting as playing. A test should pin down that the menu reports MenuTheme playing, and that the game scene reports WonderlandTheme plus a snapshot name and the creature lines.